When a FlexPie is bound to an observable collection, such as a FlexPieSliceCollection, and slices are added to that collection later, the pie keeps drawing the old data. The new slices only show up if DataSource is assigned again. The pie should redraw on its own whenever the bound collection changes, so that the slices, legend labels and hit areas stay in step with the data.

Right now the DataSource setter calls DataChanged only when a different object is assigned. Nothing reacts when the contents of the same object change afterward. So if a FlexPieSliceCollection is bound and slices are added to it later, the values, names, legend and hit areas all stay stale. I want to subscribe to the source's change notifications. A CollectionObserver built with DataChanged as its callback fits this. I can create it in the constructor and, whenever a different DataSource is assigned, point it at the new value if that value is an INotifyCollectionChanged, or at nothing otherwise. That choice probably also drops the old subscription. Handing the observer null for a non-observable source is how I clear the previous binding. I'm assuming Observe treats null that way and releases the earlier handler, and I still need to confirm it. The other option was to hook CollectionChanged by hand, but then I'd have to track the old source myself, and the observer already exists for this purpose.

The control must also let go of the collection when it goes away. Otherwise a long-lived collection keeps the disposed pie reachable and keeps calling into it. So I'll override Dispose and call Unobserve when disposing. The test should bind two slices, draw, add a third, and draw again. It then checks that the legend labels are A, B, C and that the renderer has three hit areas.